Two tests in the content-choosing suite each spell out the same navigation by hand. They open the content screen, wait for the hint modal, press the choose-content button, pick the publisher "Valderix Press", then the subject "Math", then a volume. Only the volume name differs between them. This repetition makes the tests harder to read and means any change to the navigation path has to be made in several places. I want that shared path written once, so that each test states only which volume it opens and then gets on with what it actually checks.

Right now ChosenSectionsAreSavedAndListed and the over-limit test both start the same way. Each calls OpenContentChoose and asserts via RunUntil that hintModal becomes active. Each invokes btnChooseContent's onClick, then uses Press three times: "Valderix Press" on hListViewContainer, "Math" on vListViewContainer, and a volume name on vListViewContainer. The first test opens "Math Volume 1". The second opens "Math Volume 2", a volume it seeds into World.Seed beforehand with 21 units. After those steps the two tests diverge. That shared prefix is the duplication to remove, and the volume name is the one real parameter.

I'll add a static helper next to OpenContentChoose and Press. It takes the volume name, performs exactly those steps in the same order, and returns the ContentChoose screen so callers can keep pressing sections or buttons on it. I'm not folding the section press ("Numbers") into the helper, and I'm not adding a publisher or subject parameter. Only one test picks a section, and both use the same publisher and subject, so more parameters would be speculative. A short comment on the helper describes the route from the hint down to the volume's sections.

Order matters for the second test. Its seeding of World.Seed and its lookup of the overLimit term must still happen before the screen opens. Since that code stays above the helper call, behaviour is unchanged. The helper keeps the hintModal assertion, so a failure to reach the hint still fails at the same point. No production code changes and no new test is needed. The existing tests are the check, and they should pass exactly as before: sections are saved and listed for Volume 1, and select-all on Volume 2 shows the over-limit tip and checks 20 sections.